Room state definitions fail to build: call sites use argument names that do not match the RoomStateSettings constructor, and some states, like the Bowling Alley ones, give no library background or setup behaviour. States that have neither should be able to leave them out and behave as having none.

Today RoomStateSettings requires a LibraryBackground and a RoomSetupBehavior in its primary constructor. The call sites in the Ceres, Wrecked Ship and Brinstar definitions use mismatched lowercase names such as setup, libraryBackground and scrollDefinitions, and the Bowling Alley states omit both values, so they cannot bind. I will make Background and SetupBehavior optional trailing parameters that default to null. For SetupBehavior I add an explicit property that falls back to RoomSetupBehavior.None, so code reading it never sees null. Background stays nullable, meaning "no library background." Callers then have to handle null, and that still needs checking. XrayOverlay and MainBehavior stay required, so callers pass null or RoomMainBehavior.None explicitly.

Every call site also has to switch to the PascalCase parameter names. One edge case is that an explicit null for SetupBehavior also becomes None, so a state that omits it equals one that passes None. Tests should pin down that omitting SetupBehavior yields None, that an omitted Background is null, and that this equality holds.